In online mode the jewel shop list is refused as "birth month not registered" whenever the local player data lacks the flag, even if the server already holds it (for example after reinstalling). Online, the server's record should decide; offline behaviour should stay as it is.

Today `GetJewelItemListAsync` checks `player.is_registed_birth` first and returns `UNREGIST_BIRTH` before it reaches the `RexOnlineProc.IsEnabled()` branch. Online, that local flag can be stale. The product list request returns the registered birth year and month, so the local check blocks the one call that would correct the flag. I am moving the local check below the online branch, so it applies only to the offline dummy catalogue.

For this to work, `Shop_UpdateJewelInfos` has to take the server's answer seriously. On success it should store the birth date and this month's purchased amount in the player data. When the server says the birth month is unregistered, it should skip the error dialog and probably hand that code on to the screen, which then asks the player to register. How that code reaches `onComp` still needs a look.

Tests should cover three cases. Online with the local flag false and a birth on the server: the list is returned and the flag gets set. Online with the server reporting unregistered: the screen gets `UNREGIST_BIRTH` and no dialog appears. Offline: the existing refusal still happens.